Several names in the Upgrades class no longer say what they hold, which makes the upgrade-completion code misleading to read. The list that the completion-check loop scans is named as though it holds started upgrades, but it actually receives completed ones. The single-upgrade overload for finding the next level rule names its argument as a "current level" when it is simply an upgrade. In SpeedupUpgrade, the result of the affordability check is named as an upgrade check. The names should match what the values really are, so the completion and speedup flows read correctly, with no change in behaviour.

In CheckForCompletedUpgradesLoop, each pass calls FindCompleted with the startedUpgrades field, then walks that list. For every entry, it checks whether completedUpgrades already holds an equal upgrade. The comment there already admits the problem: FindCompleted fills the list with completed items. So the field's name says the opposite of its contents. A reader could easily think the loop walks in-progress upgrades and then filters them. I'll rename the field to foundCompletedUpgrades. It is then clearly the scratch list for this pass, distinct from completedUpgrades, which builds up and, per the comment, is never cleared in this class. I'll keep the comment but reword it to use the new name.

Two smaller names have the same fault. The FindNextUpgradeLevelRule(Upgrade) overload calls its parameter currentUpgradeLevel, yet it is a whole Upgrade; the method reads its UpgradeName and Level and passes them to the (string, int) overload. Calling it upgrade makes that plain. In SpeedupUpgrade, the local holding the result of CanAffordToSpeedUp is canUpgrade. That suggests an eligibility check when it is really about affordability, so canAfford fits better.

All three renames stay inside this class. The field is private, and the parameter name is not part of the method signature for positional callers. The one thing to check is whether any caller uses a named argument, currentUpgradeLevel:, which would stop compiling. I should search for that. Nothing in the logic changes: the null guard, the Exists check and the early return when the player can't afford the speedup all stay the same. So no new test is needed. Any existing tests covering completion detection and speedup should simply keep passing, which is the proof that this is a pure rename.